Exporting a DataTable to the legacy .xls format does not hold up for wide tables with long cell text. A table with hundreds of columns, or with values of several hundred characters, should still export completely, with every row present and long text kept intact.

ExcelHelper.TableToExcel writes a DataTable to a file chosen by extension, and the existing tests cover small tables only. A wide table with many rows produces thousands of cells. My guess is that the helper allocates per-cell resources, such as styles, which the old binary format caps. It may also shorten long strings. Either way the export can fail or come back incomplete. I still need to check the helper's xls branch to confirm the cause. Whatever it is, the fix belongs in the helper, not in callers that trim their data.

The test should reproduce the failing shape. It uses 250 columns and 20 rows, each row holding only a 300-character string in the first column, so the remaining cells are empty. It exports to a temporary .xls path and reads the file back with the existing ReadBack helper. It should pin down two things. The file must have 21 lines, the header plus 20 data rows. The last row's first cell must equal the full 300-character string, which catches both a failed export and a truncated value.